Carrier (shipping company) codes are written as bare numbers 1 to 4 in many switch statements across the app: when grouping case data by carrier, when setting the start store code, when checking carrier radio buttons and checkboxes, when naming result CSV files, and when choosing delivery-number sequences. A reader cannot tell which number means which carrier without the Japanese comments, and the meanings could drift between files. Every place should refer to carriers by a shared, readable name, and each code must keep exactly its current behaviour.

Right now every carrier branch switches on an int: `Util.GetInt` of the grid's `colShipCd` cell or of `dt["SHIP_CD"]`, or a plain int like `shipCd` or `this.ShipCdVal`. Each branch uses the literals 1 to 4. In this file, 1 adds to `caseInfoData.YAMATO`, fills `txtStartCd` from `YmStartCd` and checks `rdoShip01`. 2 goes to `JP` and `rdoShip02`. 3 goes to `SBS` and `rdoShip03`. 4 goes to `SEINO`, fills `SnStartCd` and checks `rdoShip04`. The mapping is held together only by comments, and the same numbers are repeated in the form that ticks `chk01` to `chk04`, the CSV file-name switch and the sequence-name switches.

I plan to put the four codes in one shared `ShipCd` holder with `Yamato`, `Jp`, `Sagawa` and `Seino` members. I would make them `const int` and not an enum. C# case labels have to be compile-time constants of the switch type. Every switch here works on an int taken from a DataRow, a grid cell or an int property, so an enum would mean casting each switch expression, or changing `ShipCdVal` and `SendOrders`, and that is a much wider change. One point is unclear: the comments call code 3 "SBS", but I am naming the constant `Sagawa`. What matters is the value 3, and it must still route to `SBS`, `rdoShip03`, `chk03`, `pririza_result_SBS.csv` and `delv_no_seq_sbs`.

This is purely a renaming. The constants must keep the values 1 to 4 exactly. Codes outside that range must still fall through to the existing default handling or no-op, as the comments in the other files describe. I need to update every file that switches on these codes at the same time, so that no literals are left mixed with named cases. A test should check that each of the four codes still reaches the same list, start code, radio button, checkbox, file name and sequence name, and that an unknown code still gets the existing default handling or no-op.